When a user changes their password, the confirmation check trims both fields before comparing them, but the untrimmed new password is what gets saved. Typing "abc " and confirming with "abc" passes, and the stored password then carries a space the user never confirmed. The save-time check should require both fields to match exactly.

In ValidierungEingabe the check is Kennwort.Trim() != KennwortBestaetigen.Trim(). Kennwort itself is then saved untrimmed, and the comment above the check says so. Leading or trailing spaces in either field slip through the confirmation, so the saved password can differ from what the user typed twice. One fix would be to trim Kennwort before saving, but that silently changes what the user chose and may affect how existing passwords with spaces match. The smaller fix is to compare the raw strings, the same value that gets saved, so spaces must agree in both fields. On a mismatch the existing warning box, MSG_Box_Login_PasswortAendern_ErneutPasswort_Fehler_Text, appears as before.

The inline validation later in the file, the IDataErrorInfo-style check, still compares trimmed values and only fires once _kennwort holds more than whitespace. I'm leaving it lenient so it doesn't nag while the user types. Its comment claims it behaves like ValidierungEingabe, so that comment needs to say the save-time check is exact. A test should confirm that "abc " and "abc" are rejected at save while identical strings pass.